Two problems show up when building pure tone chart data. First, bilateral points are paired by conduction type whenever a type has exactly two points, even when both points sit on the same ear. A pair should only form when the two points are on opposite ears. Second, the helper that builds the frequency-to-points dictionary for one ear returns null when that ear has no points, and callers then have to guard against it. It should return an empty result instead, so charts with one ear missing don't trip over a null.

In the bilateral branch, the code joins bi_left and bi_right, groups them by ConductionType, and keeps only the groups with a count of 2. Because the two ears are merged before grouping, two left Phone points and no right one also count as 2 and get paired as if they were one point per ear. I'll keep the single-expression filter and add a second condition: the first and last members' Wrapper.Condition.EarSide must differ. With exactly two items, First and Last are the two points, so this is enough. I'd rather not restructure the grouping per ear, because the rest of the loop over groupedResults depends on the current shape. Groups that are skipped keep their cleared flags, just as groups of three already do. I'll update the comment to say so.

GetFrequencyPointsDictionary runs through GetOneSidePointsFromPureToneTest with ?. at each step, so it returns null whenever that helper does. I'll add a null-coalescing fallback to an empty dictionary and fix the summary. Any callers that already check for null are probably still fine, but they could be simplified, and that needs a look. This matches the other null-hardening going on in the query layer.

Tests should cover these cases:
- Two same-ear points of one conduction type are not paired and keep their cleared flags.
- One point on each ear is still paired.
- A group of three is still skipped.
- A test with no points for an ear gets an empty, non-null dictionary.